The parallel equipment business logic in the Valnovex.Spel.BO.ParallelEquipments namespace does not reliably create its result and working item collections. The bare `Factory` it uses to build them is not clearly the SPEL items factory. `ConnectAllCables` and the cable-connection routine need to build every collection from the SPEL items factory, so that joining cables to parallel equipment compiles and behaves predictably.

Right now `ConnectAllCables` and the later cable-connection routine call `Factory.CreateSPELItemsCollection()` through the simple name `Factory`. They do this for the returned `res` collection and for the one-item fallbacks. Those fallbacks are `assemblyCables` holding just `originalCable` when there is no assembly, and `parallelCables` holding just `assemblyCable`. The problem is name resolution. From inside this namespace, `Factory` probably binds to some other type, or binds ambiguously, rather than the SPEL items factory. So I want each call to say `SpelItems.Factory` explicitly. I prefer qualifying at each call site over adding a using alias at the top of the file, because it leaves the intent visible wherever a collection is built. I still need to confirm that `SpelItems` itself resolves here, and check whether any other bare `Factory` uses remain elsewhere in the file.

I don't intend any behaviour to change. Each call still yields an empty collection, the single-item fallbacks still add exactly one cable, and `PBOFactory.OpenBO("Cable", connectionID)` is untouched. A test should call `ConnectAllCables` and check that the joins come back in the order of `allCables`. It should also cover a cable with no assembly ID and no parallel cables, to confirm the one-element fallback paths still produce a single connection.